In the invoice detail form frmDetalleFactura, the due-dates grid (dgVencimientos2) and the line-items grid (dgConceptos) should use the same custom Enter-key grid control that the rest of this project uses. Their declared type should match, so the form's designer wiring and event handlers work against one control type.

Today dgVencimientos2 and dgConceptos are declared WithEvents as BaseDatos.DataGridViewIntro. Nearby fields already come from the GestServicios namespace, for example the DataGridDatePickerColumna column, so the project has probably moved its custom grid controls into GestServicios. The two grid fields are the odd ones out. The fix is to retype both fields as GestServicios.DataGridViewIntro. I won't add an alias or an Imports to cover the mismatch, because that would hide it. The summary comment says the Handles clauses follow whatever object the WithEvents field holds, so the designer code that creates these grids has to build the GestServicios type too. Otherwise the assignment either fails to compile or ties the handlers to a different control.

I still need to look at the designer's InitializeComponent and at any code that casts these grids or uses members specific to BaseDatos.DataGridViewIntro. I also need to check whether the GestServicios version exposes the same events the Handles clauses name. A check should confirm the form builds, that Enter moves through cells in both grids, and that the editing-control events still fire on the new grid instances.